The new-modification window has grown extra pieces that we want gone. The cover group has a separate "Clear" button next to "Browse...", and the window refuses to close while a package is being created. The feature packer window has the same close-blocking behaviour. We want the new-modification window back to a plain cover picker with only "Browse...", and both windows closing normally on request, without an extra busy flag to keep in sync. The About box should show the product version as the application reports it, without trimming anything after a "+".

Right now the NewMod designer creates btnClearCover, adds it to grpCover beside btnCover, and wires its Click to btnClearCover_Click. That handler empties txtCover and calls UpdateCover. The form also subscribes NewMod_FormClosing, which sets e.Cancel from bCreating. bCreating is set to true just before btnFinish and btnClose are disabled and set back to false in the finally block. FeaturePackerForm does the same with bBusy, which SetBusy sets, and its FeaturePackerForm_FormClosing handler reads it.

Removing the clear button means removing it everywhere it appears: the field declaration, its construction, the grpCover.Controls.Add call, its property and event block in InitializeComponent, the handler in the code-behind, and the localization line that now sets only btnClear.Text. If any reference is left, the designer will not load or the build will fail. For the closing guard, I remove the FormClosing subscription in both designer files together with the handlers and the flags. The FormClosed subscriptions stay. During creation, btnFinish and btnClose are still disabled, and SetBusy still disables btnPack, btnUpload and btnClose, so that part of the UI does not change. I could keep the flags and drop only the button, but the request is to drop the guard as well, so a flag left behind would have no reader.

One edge case: without the clear button, going back to the default cover depends on the user emptying txtCover by hand. When no file is given, the build falls back to Properties.Resources.FeatureCover or ModificationCover depending on chbIsFeature. Whether txtCover can be edited directly still needs a look. For testing, I would check that both forms open in the designer and at runtime, that localization runs without a missing-control error, that Browse still updates the preview, and that the About box shows Application.ProductVersion in full.